The points form is hard to use on a new or a second monitoring. Its first twenty buttons (the point switches and the setup buttons for points 1 to 10) do nothing when clicked. When the form is shown again for another monitoring, it still displays the points of the monitoring it was first opened for. On a new monitoring that has no point flag files yet, switching a point on or reading its state fails instead of treating the point as off. Points must be editable and correct for whichever monitoring the form is opened on.

The form keeps per-point state in files under adreso: point k's on/off flag lives in "/t" & k & ".haccp", where 6 means on. Bata2 toggles that flag for point ton, and tvkl reads it into t_dlina for point nobi. Both call ReadAllText with no check that the file exists. A monitoring that has just been created has none of these files, so the first toggle or read throws. The comment on tvkl says t_dlina stays 0 when ReadAllText throws. That holds only if something catches the exception, and nothing in tvkl itself does.

The click subs for Button1 through Button20 set ton or nobi2 and then call Bata2 or Bata1, but none of them has a Handles clause. Unless something else wires them, clicking those buttons does nothing. I still need to check the designer part for AddHandler calls on these buttons. If any exist, adding Handles makes the sub run twice per click, and a double toggle in Bata2 would cancel itself out.

The stale display comes from how callers use the form. They keep one Form6 instance and change adreso before each show. Anything read only at first Load therefore belongs to whichever monitoring came first. Form16 and Form9 in the same project deal with the same problem by re-reading on VisibleChanged whenever the form becomes visible, so I follow that pattern. The handler calls grupa2 whenever Visible is true and listens to both MyBase.Load and MyBase.VisibleChanged. The cost is that the first show probably runs grupa2 twice, once for Load and once for VisibleChanged. That is acceptable only if grupa2 rebuilds the point display from the files and does not add to it, and I need to confirm that it does. I could instead have every caller call grupa2 after setting adreso. That spreads the responsibility across several places, and a caller that forgets would bring the bug back, so the form refreshes itself.

For the missing files, I treat absence as "off", which is also what Form16 assumes when it lists only points whose t file reads 6. In Bata2 the line starts as an empty string and is read from the file only if the file exists. Val of an empty string is 0, so the toggle then turns the point on just as it would for a file holding 0. The rest of Bata2 probably writes the new value out, which creates the file. In tvkl, t_dlina is already cleared to 0 first, so returning early when the file is missing leaves the point off. The tvkl comment and the Bata2 summary both need updating, because they currently describe the missing file as an error.

The change is limited to reads. A flag file that exists but holds something other than a number is still parsed by Val, which reads only the leading digits, so "6abc" still counts as on, exactly as before. I also leave unchanged the note that Bata1 does not read nobi2. The buttons still set it.

A test should cover a fresh monitoring folder with no t files. Opening the form must not throw, every point must show as off, and clicking Button4 must turn point 2 on and create its flag file. A second click must turn it off again, which also confirms that one click runs the handler only once. A second test should show the form on one adreso, hide it, point adreso at another monitoring and show it again. The displayed points must then match the second folder.